Editing an education record on the employee education page changes the employee's stored record right away, as the user types. This happens before the user saves or passes validation, so cancelling or leaving the form still leaves half-made edits in the list. A Year of Passing that is not a number also makes validation throw instead of flagging the field. Edits should apply only on save, and a bad year should be marked as an error.

When a record is tapped, the handler looks up the matching entry in vm.BaseEmployee.EmployeesEducation by EducationId and sets it as EditStack.BindingContext. Because that is the same object held in the employee's list, two-way bindings on the entries write each keystroke straight into the live record. Abandoning the edit, or failing validation, still leaves the list modified. The fix is to bind the form to a detached copy. A JSON round trip through Newtonsoft.Json is the shortest way to deep-copy EmployeesEducation without adding a clone method to the model. The TypePicker preselection still reads TypeCodeId, which the copy carries over. The save path probably then has to write the copy back or send it to the service. That needs a look, since it may have assumed the list entry was already updated. If no record matches, the copy is null, and the TypeCodeId access throws just as it does now.

In validation, the year check calls Convert.ToInt32 on yopEntry.Text. Non-numeric input, or a number too large for an int, throws a FormatException or OverflowException. Using int.TryParse lets me treat those cases like an empty field: show the error border, shake the entry, set isValid to false. The parsed value then feeds the existing "greater than this Year" comparison.

Tests should check two things. First, editing and then cancelling leaves the list record unchanged. Second, an entry like "abc" marks the field invalid rather than crashing.